The editor's copy code, option loading and style loading put an explicit cast in front of every generic conversion call, such as the per-type copy of an item's ObjectData and the byte-to-struct reads for BD_ViewOption and BD_Project. The cast repeats the type argument on every line and makes the long per-type chain noisy. It also hides where the real casts are, the ones that can actually fail. Please remove this redundancy while keeping exactly the same behaviour for copying, option loading and style loading.

The per-type branch chain checks the Ex type T and, for each match, creates a fresh data object and then replaces it with a copy of Item.ObjectData. The copy comes from iasm.Convert.CopyHwCommStruct<X>, which gets ObjectData already cast to X. The result is then cast to X a second time before being stored with DrawPanel.SetTag. The same pattern shows up twice more: HwCommStruct.FromByteSW<BD_ViewOption>(B) is cast to BD_ViewOption when loading the view option, and FromByteSW<BD_Project>(B) is cast to BD_Project when loading StyleData.

The outer casts only make sense if these generic methods return object or some base type. Since the type argument is always the same as the cast target, the methods probably return the type argument itself, which makes each outer cast a no-op. I still need to check the signatures of CopyHwCommStruct and FromByteSW before relying on that. If either one returns object, dropping the cast will fail to compile. That is at least a loud failure, not a quiet change in behaviour.

The casts that actually matter are the inner ones, such as (BD_DrawLine)Item.ObjectData. The existing comment explains that ObjectData has to be the data type paired with the Ex type, and that a mismatch throws InvalidCastException. Those casts stay exactly as they are, so that failure mode remains. Removing the outer casts makes it easier to see that the inner cast is where a wrong pairing would show up. The comment near the option load also says that ToProtobufBytes and FromByteSW must stay compatible on the BD_ViewOption layout. Nothing about the serialisation changes here, so that comment stays accurate.

The code also invites larger cleanups. Each branch builds a new object with new and then immediately discards it, and the whole chain could collapse into one generic helper keyed on the Ex type. I am deliberately not doing either here. Folding the branches would change how mismatches surface and needs its own review. Dropping the initial new changes the declarations in every branch. The goal is a purely mechanical edit that a reviewer can check line by line: the same type argument, the same inner cast and the same SetTag call.

On edge cases: if any of these data types is a struct, the outer cast was an identity conversion with no boxing, so removing it changes nothing. If they are classes, a cast to the exact same static type was already free. Null returns from FromByteSW, for example from a truncated file, flowed through the old cast unchanged and will flow through unchanged now. The cast never guarded against them, so any handling of bad style or option files stays as it is. I only need to confirm that the project builds and that no overload resolution shifts, which should not happen because the argument expressions are untouched.

For tests, the useful thing to pin down is that behaviour is identical. Copying an item of each Ex type should still produce an object of the paired data type, equal in content to the source but a separate copy. An item whose ObjectData does not match its Ex type should still throw InvalidCastException. Writing a BD_ViewOption and reading it back, and loading a saved BD_Project style file, should both round-trip to equal values as before.